The medicine retail GST discount screen stores and reads per-party discount charts (item_discount, mfg_discount, trade_discount) and item details (itemcode, mfgID) through the MAIN connection. The sibling discount forms and the purchase-side lookup each use a different connection for the same tables, so a discount saved on one screen may not be seen on another. The update statements also tag the percent with a different numeric type on each screen. All of these screens should read and write the business data store, and treat discount percentages the same way, so a saved discount shows up everywhere.

Right now this form routes every lookup and insert for the discount charts through eConnString.MAIN. That covers the itemcode read that picks the additional cess basis, the mfgID lookup on Items, the count checks on item_discount, mfg_discount and trade_discount, and the InsertCommand calls when no row exists. When it updates, it builds the SET clause with oLIB.GetExpr using eDataType.iNumber for both TradeDiscPercent and idiscPercent.

The trouble is that the same tables are reached through a different connection on each screen. GaldatecPositiveDiscount uses UserDB, GaldatecUnsignedDiscount uses oCon, and the HisabGST vendor discount lookup uses eCompany. These are the same items and discount tables, so unless every one of those names points at the same database, a party's discount saved here will not be found by the purchase-side lookup or the other retail screens. The data types drift in the same way: iNumber here, NumberF and Double elsewhere. A name like iNumber suggests an integer-style formatting for a value that is a percentage and can carry decimals. If that is so, an entry such as 2.5 probably does not survive the update path cleanly. I would check what GetExpr actually does with each type before relying on that.

I want one target for these tables, eConnString.BussinessOrData, and one type for the percentage, eDataType.Numeric, applied on every screen that touches them. The code suggests another route: pick one of the existing names, say MAIN, and move the other files to it. I don't take that route because these names are not obviously meant for business data, and a connection whose name says what it holds is clearer. Keeping a per-form connection is the status quo that causes the mismatch. In this file the change is mechanical: swap the connection argument on each GetValue and InsertCommand, and swap the data type on each GetExpr in Cases 2, 3 and 4 of the trade discount handler and Case 2 of the item discount handler. The SQL text, the count-then-update-or-insert logic and the cess calculation stay as they are.

Some edge cases need care. The update paths call UpdateCommand inside their Try blocks, and I still need to check which connection that call defaults to. If it does not already resolve to the business data store, the inserts and updates would split across databases, which is worse than today. Case 4 compares docid to zero without a Nothing check, unlike Cases 2 and 3, so a connection that returns nothing would throw there. The insert paths build values from txtTDiscPer.Text and txtIDiscPer.Text directly rather than a culture-invariant string, so decimal separators still depend on regional settings. I am not changing that here.

Beyond this file, the sibling forms and the HisabGST lookup are being moved to the same connection name and data type in the same pass. BussinessOrData and Numeric have to exist in their enums, and BussinessOrData has to map to a real connection string. Any other code that reads these discount tables through MAIN, UserDB, oCon or eCompany still needs a look so that nothing is left reading the old location.

A test should save a party-and-item discount on this screen and confirm that the other discount screens and the vendor lookup read back the same row. It should also cover the manufacturer-wide and party-wide charts. It should check that a fractional percentage such as 2.5 round-trips through both the insert path and the update path unchanged. Finally, it should check that the additional cess basis is still read correctly from itemcode over the new connection.